The null checks on the cached spectate-camera culling options in the CullFactory compatibility code use the `null!` form. It reads as if it forces non-null, and it makes the intent unclear. The checks should be plain null comparisons, with behaviour unchanged, so the code is easier to read and maintain.

In the compatibility class, `_cameraOptions` caches a `CameraCullingOptions` component from `__instance.playersManager.spectateCamera`. It is looked up with `GetComponent` and added with `AddComponent` when it is missing. Three comparisons are written as `_cameraOptions == null!`: the guard before fetching, the check after `GetComponent`, and the check at the top of `SetCullingDisabled`. The null-forgiving operator only silences nullable warnings; it does not change the value. So `== null!` is still an ordinary null comparison and goes through Unity's overloaded equality, which also treats destroyed objects as null. Dropping the `!` keeps that behaviour and removes a misleading pattern.

I'm leaving the assignment `_cameraOptions = null!;` as it is. There the `!` is doing real work, because it assigns null to a field that is probably declared non-nullable. The edge case to keep is a camera whose component was destroyed. That should still count as missing and lead to a fresh `GetComponent` or `AddComponent`. A test should check that a destroyed or missing component is re-acquired, and that `_spectateCullingDisabled` resets to false in `SetCullingDisabled`.